Several view code-behind files use unclear local variable names, such as Data, s, sss, str, repo, project, item1/script1, Id and parameter. This makes navigation and message-picking logic harder to read and review. Rename these locals to names that describe what they hold. Behavior must stay exactly the same. This is a readability cleanup across the views.

In this partial page, OnNavigatedTo casts e.Parameter to SegmentViewModel into a local called Data. It assigns that to segmentData, copies its Exam into DataContext.Quiz, and builds a VSPViewModel from its Vocabularies, Captions and Exam. Data is capitalized like a property, so it reads as a member instead of the incoming segment. I'll call it segment. Later, the closing-message branch makes a Random named s and switches on s.Next(0, 2). Renaming it to random says what it is. Next(0, 2) still yields only 0 or 1, so both messages stay reachable.

These are pure local renames, so semantics cannot change. The null check, the assignment order, and the switch cases stay as they are. I'm making the same kind of renames in the sibling views: back-stack strings, response objects, and level and unit ids. A few inline simplifications there don't alter behavior either. One example is returning new SegmentViewModel(dr) directly. No new tests are needed. A build plus a quick navigation to a segment page should confirm that everything still binds.